The TK2D code has explicit casts that do nothing, such as casting a value to the type it already has. They clutter the arithmetic and draw analyzer warnings. They should be removed so the code reads cleanly, with no change to how floating text or layout behaves.

In the floating-text update, the initial position is computed by casting pText.InitialPosition to Vector2 and then adding the configured TextConfig.Pos.V2. The rest of that expression is already Vector2, and the cast compiles away. So pText.InitialPosition is probably declared as Vector2 already, and the cast is noise. I'll check its declaration first. If it turned out to be a Vector3, dropping the cast could make the addition ambiguous or change which operator runs. The interpolation from StartPos to FinalPos over fTransT should stay exactly the same.

The same cleanup goes into the other TK2D files. One cast is an (int) on what is probably already integer division of iViewIndex by iColumns, which I'll confirm, because a float operand would change the rounding. Others are (float) casts on values that are already float, like the collider center and the fDepth_Max term of the mask depth (fDepth_Max + 0.5f). A test should confirm that the floating-text position, menu root placement, collider center and mask z come out numerically unchanged.